The row store that keeps a log's rows sorted by X has an unreadable class name, and its log-attach method and row-added event raiser are just as unreadable. Callers like FieldLog and the unit/log tests must spell out these strings to build a store and attach a log. That makes the code hard to read, review and search. The store, the attach call and the event hook should have names that say what they do, matching the readable names already wanted for the range writer and row locator. Behaviour should stay exactly as it is.

The class lives in DRARENEX and implements IRowStore. Rows are queued on a LockFreeQueue and merged lazily into a read-only snapshot sorted by X, dropping rows below the start X. The constructor takes an IRowLocator and rejects null. The attach method takes an ILog, throws on null, may be called only once, and returns the store so it can be chained. A protected virtual method raises RowAdded, and the add path calls it after enqueueing the row but before merging. The class, the attach method and that protected method all have names that are unclear. So callers such as the FieldLog base-constructor lambda read like noise.

I plan to rename only, with no change in logic. The class becomes SortedRowStore, since the summary describes a sorted store. The attach method becomes AttachLog, which matches the writer's attach method that I'm renaming to AttachLog too. The protected raiser becomes OnRowAdded, the usual .NET name for an event raiser. I'll keep the chaining return type so FieldLog still reads as one expression: new SortedRowStore(new NearestRowLocator()).AttachLog(log). I'm leaving the odd static call at the top of the constructor alone. It's unclear what it does, and renaming it is outside this job.

OnRowAdded is protected virtual, so any subclass that overrides the old name has to be updated, or it will stop compiling. That still needs a search across the project. Every caller of the class and of AttachLog needs updating too: FieldLog, the tests, and probably other spots. Tests don't need new assertions. The existing tests on row ordering, RowAdded counts and locator lookups should pass unchanged under the new names. That shows the rename kept behaviour, including the event firing before the merge.